When a visual style (Office 2003 Blue, Olive, Silver, or the classic fallback) is applied to the nav bar theme, only the base style is updated. The base theme stays on whatever scheme was used before. Because of this, designer serialization and Reset compare property values against the old scheme. Users then see spurious serialized values, or Reset restores the wrong colors. The base theme should always match the style that was just applied.

In the switch over `visualStyle`, each case sets `_baseStyle` to the matching `C1NavBarVisualStyle` and fills in the panel header and gradient colors. `_baseTheme` is never touched, and the existing comment says so: the ShouldSerialize and Reset members keep comparing against the previous base scheme. The result is inconsistent. After switching from Blue to Silver, Silver colors such as the panel header gradient differ from the stale Blue baseline. The colors then look customized, so they get serialized, and Reset snaps them back to Blue.

The simplest fix is to set `_baseTheme` next to `_baseStyle` in every branch: BlueTheme, OliveGreenTheme, SilverTheme, and ClassicTheme in the default case, so unknown styles also land on Classic. I keep the assignment in each case instead of deriving it after the switch. That keeps the two fields visibly paired, and I don't have to assume a mapping helper exists. I also rewrite the comment to describe the new behaviour. I still need to look at how the ShouldSerialize and Reset members read `_baseTheme`, to confirm they use it as the baseline as the comment implies. A test should apply each visual style in turn and check two things: ShouldSerialize reports false for untouched colors, and Reset restores the colors of the style just applied, not the previous one.